The "CreateBullet" socket handler in the player listener setup names its lambda parameter `createRocketMessage`, even though it receives a `CreateBulletEvent`. The misleading name invites confusion with rocket handling. It should describe a bullet message so the code reads correctly and is easier to maintain.

In `SetupListeners`, `_matchSocketService.On<CreateBulletEvent>("CreateBullet", ...)` takes a lambda whose parameter is called `createRocketMessage`. The body compares its `CharacterId` with `_playersActionsScript.MainCharacter.Id` and, for other characters, looks up the shooter in `SyncGameObjects` with `GetValueOrDefault`. The name probably came from copying a rocket handler. It does no functional harm, but anyone reading or searching for rocket logic will be misled.

I will rename the parameter to `createBulletMessage` and update every use inside the lambda. That means the `CharacterId` check and the `GetValueOrDefault` lookup, plus any later references in the body that fall outside the part I am looking at now. I need to check the rest of the lambda so no stale reference is left to break the build. The parameter is local to the lambda, so nothing outside it has to change. Behaviour stays identical. A successful compile plus existing bullet-sync behaviour is enough, and no new test is needed.